When an accounts receivable authorization prompt rejects a wrong password, the next prompt still holds the rejected password. The amount-change authorization also reuses a prompt left over from an earlier authorization. Each authorization attempt should start with a clean, correctly titled prompt.

In the first authorization loop, a failed PasswordMatches check shows SystemVariables.PasswordFailure and goes around again. Nothing clears _authorizationViewModel.Password, so the reopened dialog still holds the rejected value and the user has to clear it by hand. The fix is to null Password on failure, inside the else branch, which needs braces now that it does two things. The selected user stays as it is, which seems like the right behaviour for a retry. The amount authorization loop probably needs the same reset, and I still need to check it.

The amount authorization path reuses whatever _authorizationViewModel already exists. Because it prepends "Amount " to WindowTitle, reusing the object makes the title grow every time this amount path runs, and any earlier password or user also carries over. A fresh AuthorizationViewModel(AuthorizationType.User) gives it a clean state. I could reset the fields one by one instead, but that is fragile. Tests should cover a blank password after a failed attempt and a single "Amount " prefix on repeated opens.